The angular sector width used when splitting a resource cluster is computed with the full circle written as the bare literal 6.283185307179586. It is hard to read and to check against the comment beside it. The formula should state 2π plainly, with the same numeric result.

Inside the ResourceCluster splitting code, the sector width t is compareLengthMeter divided by s·6.283185307179586/360. That is metres per degree on a circle of radius s, which is exactly what the comment says. The literal is 2π, but a reader has to recognise the digits to see it. I am swapping it for 2 * Math.PI. The builders in the clustering code use the same formula with the same literal, and angleFromCoordinate uses 0.017453292519943295 for π/180. I am fixing those in the same sweep so the intent reads the same everywhere. I am not pulling the expression into a shared helper, because each site needs only a one-line fix.

Behaviour should not change. 2 * Math.PI is a multiplication by two, so it is exact and gives the same double as the literal. The s = 0 case still divides by zero, t becomes infinite, and everything stays in one sector, as the comment describes. A test should pin down that t agrees with the earlier value, for example 10000 m at a 100000 m radius giving about 5.73°, and that s = 0 still produces a single sector.